The slider colour fields in the MyControls classes are called color0 and color1. Nothing in those names says which one is the highlight and which is the muted grey. Someone reading the enable/disable branches for the RGB and speed sliders has to scroll up to the field comments to learn that color0 means "enabled" and color1 means "disabled". The same pair appears in a second control, where it marks the active mode's slider, so the confusion happens twice. The fields should have descriptive names that state their role. Nothing visible to users should change: the colours and behaviour stay exactly as they are.

This control keeps two private Color fields. color0 is (216, 0x43, 0x58), the reddish colour used for enabled sliders. color1 is (0xa9, 0xaf, 0xc0), the grey that blends a disabled slider into its background. In the branch that disables lScrollBarR, lScrollBarG and lScrollBarB, their LSliderColor and LfgColor are set to color1. The enabling branch sets them to color0. The speed slider, lScrollBarSpeed, follows the same pattern. So the logic is correct, but the names hide the meaning. At each assignment a reader has to remember that 0 is "on" and 1 is "off", and nothing in the code enforces that.

I will rename the fields to activeColor and inactiveColor. I also considered "enabledColor/disabledColor". But the other control uses the same pair to mark which mode's slider is active, and there nothing is disabled; the highlight follows the selected radio button. "Active/inactive" fits both uses, and it keeps the two files consistent. I also decided against pulling the colours into one shared static class for now. That would be a bigger change that touches how the designer values line up, and here I only want clarity. The literal values stay exactly as they are. The comments note that they equal the designer's LfgColor, LSliderColor and LbgColor, so re-enabling a slider restores its original look. That must keep working.

Other code has to change along with the fields. Every use in this file goes with them: the three RGB assignments in each branch and the two speed-slider assignments. In the other control the fields are declared with decimal values (216, 67, 88) and (169, 175, 192), which are the same colours. Its mode-switch branches for silent, game and custom modes use them and need the same rename. Its doc comment mentions color1 by name, so that text must be updated too, or it will point at a field that no longer exists. Because the fields are private, the compiler will flag any use I miss, and nothing outside each class can depend on the old names. I should still search the project to check that no reflection or designer string mentions them, though that seems unlikely.

Edge cases are minimal, since this is a pure rename. The only real risk is swapping the two names at some assignment. That would invert the look without any compile error, so I will check each branch against its Enabled = true/false lines.

A test, or a quick manual check, should pin down the colours. After disabling, each RGB slider and the speed slider should have LSliderColor and LfgColor equal to (0xa9, 0xaf, 0xc0). After enabling, they should equal (216, 0x43, 0x58). In the mode control, only the selected mode's slider should carry the highlight colour.